The UPDATE handling in the database procedure class still calls the temporary-file helper and the integer column type by their old names. The helper has moved under the configuration namespace, and the variable-type enumeration now uses .NET-style member names. Other files already follow the new layout, but this one does not, so the project will not build. UPDATE statements need to compile again and behave exactly as before. That means the same backup copies of the table and index files, the same restore on failure, and the same integer line-number column `_N_`.

This part of `ClasseProcDATABASE` runs UPDATE. Before it changes anything, it copies the table file to a temporary file from `GetFreeFile("TEMP", "_DBSaveUpdate", "selrazo")`. Then it copies each index file in `AL` to its own temporary file with the "idx" extension and records it in `TButil` under the index's `KeyName`, so SORTIE can copy them all back if the update fails. In three branches it clones the table's `mVariables` and adds a pseudo-column `_N_` of integer type, format "0", label "N°Ligne", to the clone. The table's own variable list stays untouched. The code still calls the bare `Fonctions.GetFreeFile` and uses `TypeDeVariable.TYPE_ENTIER`. The SELECT code and the index-structure code already use `Config.Fonctions` and `TypeDeVariable.Int32`, so these references will not resolve. The old member name here is also unclear, because the SELECT code used `ENTIER` instead.

The fix is to switch these references to the new names and change nothing else. One alternative is to add an `Imports` for the config namespace at the top, so the short `Fonctions` name keeps working. But the neighbouring partial-class files qualify the call as `Config.Fonctions`. Using the same form keeps the partial class consistent and avoids ambiguity if something else called `Fonctions` is in scope. I also don't want to bring back a compatibility alias for the old enum member. Every caller should use the same member, and `Int32` is plainly the integer type, like the old one.

The arguments must stay exactly the same. The prefix "_DBSaveUpdate" and the extensions "selrazo" and "idx" are kept, because whatever cleans up or restores these files probably relies on how they are named. `_N_` keeps format "0" and label "N°Ligne". It is still added only to the clone, so a failed or repeated UPDATE cannot leak it into the table's schema. All three `Vars.Add` calls, the join branch, the update-all branch and the WHERE branch, need the same change, or one path will still fail to compile. I should also search the rest of the project for any leftover bare `Fonctions.` calls or old enum members such as `TYPE_ENTIER`.

A test should run an UPDATE against a table that has at least one index and check several things. The backup files are created in TEMP. The rows change as expected. An expression using `_N_` sees integer line numbers. The table's variable list has no `_N_` afterwards. A second test should force a failure partway through and check that SORTIE restores both the table file and each index file from their copies.